A triangle pipe piece whose correct rotation is past 180 degrees may never count as solved in its half-turned orientation, even though it looks identical. Both orientations should be accepted for any resting angle, so the puzzle can always be finished.

When the list of accepted rotations is built, a triangle piece also gets its rest rotation plus 180 degrees on Z. For a rest angle of 270, that gives 450. Taps in PipingController now round Z to a whole degree, wrap 360 to 0 and add 90, so a tapped piece always lands between 90 and 360. A quaternion built from 450 degrees is probably the negated form of the one built from 90. It is the same orientation, but a comparison that looks at the quaternion's sign or dot product probably does not treat them as equal. So the half-turned solution can fail to match.

I want the alternative angle to stay in the range taps reach. If the rounded angle is above 180, I subtract 180; otherwise I add 180. Rounding first matters because drift such as 180.01 should count as 180 and take the add branch. The results are: 0 gives 180, 90 gives 270, 180 gives 360, and 270 gives 90. A test should solve a triangle resting at 270 by stopping it at 90.